Two tests in the jobs test class, FilterListedInTwoGroups_StillOffersTheDistance and FacilitiesFilter_NarrowsTheSearch, each copy the same long setup. They start a backend server, overwrite the Facilities type's filter groups in the stored finder settings, start the app, and tap through Clubs, Facilities and Find Facilities until one facility is found. Only the filter JSON and the final checks differ. The duplication makes both tests hard to read and means every fix to the navigation has to be made twice. Each test should state only its filter setup and its own checks, and both should keep testing exactly what they test today.

Today both tests open a `BackendServer` on port 0 and reach into `server.Store.Find("FinderSettings", "Id", "finders/1")["TypeConfigs"][1]["FilterGroups"]`. They replace that entry with a parsed JSON array, then start `AppHost` with a null first argument, the location "51.5,-0.12" and the server URL. Each then waits for "button: Find Clubs", taps Clubs, Facilities and Find Facilities, and waits for "Found 1 Facilities". Up to that point the two methods match except for the JSON string. After it, the first test taps Filter and expects "label: Filter by distance". The second picks Sport, then Football, taps OK and expects "Found 0 Facilities". The repetition is the whole problem; the behaviour itself is fine.

I'll pull the shared part into a private static helper, FindFacilitiesFilteredBy. It takes the filter-groups JSON as a string and a `System.Action` that receives the `RenraRix.FormsHost.Host`, and it runs that action once the list page shows one facility. Passing a callback keeps the server and host inside their `using` blocks, so disposal order stays the same. I also considered returning the host from a setup method or using a test fixture, but either would move the lifetimes of the server and host out of the using scopes, and each test needs its own store edit anyway. A string parameter fits because both tests already write the groups as JSON text and parse it with `JsonNode.Parse`. Passing a `JsonNode` would only move that parse call into each test.

The two tests stay tests of different things. The first builds a name filter as a string and places it in both an unnamed group and a group called "More". The point of that test is that a filter listed in two groups still leaves the distance option on the Filter page. The second gives the helper its single-group sport filter. Its action drives the Filter, Sport, Football and OK taps and asserts that no facilities are found. Both assertions run inside the action, so an xUnit failure thrown there propagates out through the helper, and the using blocks still dispose the host and server.

Nothing else in this file needs to change. The helper's doc comment should say that it gives the finder's Facilities type the given filter groups, searches, and then hands over the list page. That makes clear the "Found 1 Facilities" wait happens before the callback runs, so a callback can assume it starts on the results list. The same kind of tidying is going into another test file, which now has its own helper for entering a date of birth, so this fits the wider cleanup.

No new test is needed, because this is a refactor of tests. What matters is that each test still performs the same sequence: the same store change, the same start arguments, the same taps and waits, and the same final assertion. If the helper ever shifted the `TypeConfigs` index or skipped the wait for one facility, both tests would probably break together. That is a better failure than the copies quietly drifting apart.